Many small helper methods in Module1 follow the same clumsy pattern. They compute a value, store it in a local named `result`, and return that local on the next line. A few variants also exist, such as declaring `string text = null;` and assigning it on the following line. The extra locals add noise to code that is already hard to read, because of the raw pointer offsets, and they hide that each helper is a single expression. I'd like these helpers to return their values directly. Every method must keep exactly the same signature and behaviour, so no caller notices any difference.

Most of the helpers I'm looking at share one shape. A value is assigned to a local, usually `result`, and the next statement returns that local. Examples are `GetMotorPosition`, `IsSentryActive`, `GetUsedSize`, `GetBufferAt`, `GetIteratorPtr`, `AppendString200`, `CopyString10`, `CopyStringTo31` and `xls_write_block`. None of these locals is read anywhere except in the return. They carry no information beyond the expression itself and make each method twice as long as it needs to be. The matching helpers in the other partial class files are getting the same treatment, so it makes sense to bring this file in line.

For most methods the rewrite is purely mechanical: return the expression directly. That applies to the pointer reads at fixed offsets such as 64 + xyz * 4, 4, 12 and 16, to the `strcat_s` and `strcpy_s` wrappers with their 200u, 10u and 31u sizes, and to `MaxAllocSize`, `CopyIteratorRange` and `GetCheckedPointer`. The constant returns in `GetScopeProfileCount`, `BuildScopeProfile` and `xls_write_block` become `return 0`. `SelectPtrIteratorTag` and `SelectPtrIteratorTagFromIt` become `return default(_Scalar_ptr_iterator_tag)`. `BoolToInt` becomes `return NN ? 1 : 0`. `AssignBeginIterator` and `AssignEndIterator` call `InitIterator` first and then return the `iterator` argument itself, so the local alias there is pointless too.

Two spots need more care than the rest. The max-value helper near line 195 stores a `short`-derived `maxValue` into a `double result` before returning. I need to confirm its return type is `double`. If it is, `return maxValue` triggers the same implicit widening conversion that the assignment did, so the value is unchanged. In `BuildScopeProfile`, the `text` local is genuinely used more than once, by both `sys2chr` calls. There I keep the local but fold the `null` initializer into its single real assignment, rather than inlining the concatenation twice, which would build the string twice.

I'm choosing not to do more than this. `GetIteratorPointer` still builds a `_Different_checked_iterator_base_type_tag tag` local that is only passed along. I'm leaving it alone because it is a named argument, not a return temporary, and changing it is outside the point of this cleanup. Methods that ignore their parameters keep those parameters, such as `GetScopeProfileCount` and the `SelectPtrIteratorTag` variants, so that call sites and signatures stay untouched. Attributes like `[return: MarshalAs(UnmanagedType.U1)]` on `IsSentryActive` stay where they are.

As for edge cases, evaluation order is the main thing to check. In `GetBufferAt`, the `_invalid_parameter_noinfo()` check still runs before the return expression, because I only fold the last two statements. In `ToInt`-style parsing via `atoi(sys2chr(strConvert))`, the comment about "12ab" giving 12 still describes the behaviour exactly, since the call is unchanged. Pointer casts such as `(sbyte*)*(int*)((nint)self + 12) + (int)_Pos` must keep their exact parenthesization. If I altered it, the pointer arithmetic could change from byte-based to int-based.

No behavioural change is intended, so tests should confirm equivalence rather than new features. Good candidates are round-trip checks. `GetMotorPosition` should return the int stored at offset 64 + xyz * 4. `BoolToInt` should map true to 1 and false to 0. `CopyString10` should return the same `strcpy_s` code for a source that fits and for one that overflows. `BuildScopeProfile` should still produce a name of the form "SC{w}x{h}{suffix}" and an image name with ".png" appended. The max-value helper should still return the largest short it scans, as a double. A clean build with no new warnings is the other signal I'd look for.